Several gameplay tests in this suite are fragile in ways unrelated to what they check. The doubled-reward assertion formats the expected number with the machine's current culture, so it fails wherever the thousands separator is not a comma. The ad-rules check builds the ad slot rules normally, which wires the live ads controller to the purchase signal and leaves that state behind for other in-process game tests. The cross-promo script also spells out a tutorial click by hand instead of using the shared route to the slot. These tests should pass on any machine and in any order, and their scripts should be easy to read.

The doubled-reward test reads the credits text from the host output, strips commas, and parses the number. It then builds the expected double text with `(2 * reward).ToString("#,##0")`. The game's own output evidently uses comma grouping, because the parse strips commas. The expected string, though, follows the current thread culture. Under a culture whose group separator is a period or a space, the assertion looks for the wrong text and fails. Passing `CultureInfo.InvariantCulture` pins the comma and matches what the output already contains. I am leaving the parse side alone, since stripping commas is already culture-independent.

The ad-rules test sets up `ServerModel`, a `UserModel` with a `UserProfileVo` at `PlayerLevel` 9, and then constructs `AdsExtensionSlots`. That constructor hooks the live `AdsController` to the purchase signal. That makes it a global side effect, and it outlives this test. The new in-process tests for the books slot share an "In-process game" collection, and they depend on no game frame ticking while their level exists. A stray subscription from this test is exactly the kind of leaked state that could fire there.

I see three ways to handle it. The first is to unsubscribe afterward, but I would need to know the subscription's shape, and I would be relying on cleanup running. The second is to change the production constructor, which is too large a change for a test concern. The third, which I am taking, is to create the object with `RuntimeHelpers.GetUninitializedObject`. No constructor code runs, so nothing gets hooked. I will add a comment explaining why.

That approach has a catch: it skips field initializers as well. `CanShowAd` must therefore get everything it needs from the `ServerModel` and `UserModel` singletons, not from instance fields set at construction. I still need to check that `CanShowAd(EAdType.Intersticial)` and any later calls in this test touch no such field. If one does, this test would start throwing a null reference instead of checking the level gate.

In the cross-promo test, the script currently takes the first two steps of `ToSlot`. It then clicks `TutorialFirstSpin(Clone)/ClickAbleArea` by hand and waits 3. The tutorial test further down uses `ToSlot[2]` as the step that follows showing the holder, so the third `ToSlot` step is probably that same first-spin click. I want to confirm that before switching to `ToSlot.Take(3)` followed by the existing wait. If the third step also carries its own wait, the timing before showing the promo shifts a little. The "show" checks should tolerate that, but it is worth a look.

The remaining edits are purely layout. In the rate-us script and the tutorial script I am regrouping long argument lines so each line reads as one phase: spin, collect, wait, then autospin. The commands and their order stay identical. As for verification, the existing assertions already cover what matters. The double-text assertion must hold under a non-English culture. The ad-rules test must still show the interstitial blocked at level 9 and allowed once the level reaches 10. Neither test should leave an `AdsController` subscription behind, and the shared in-process collection should run cleanly in any order.